Loading a room whose saved data has no ceiling-partition list throws a null reference while the 3D ceiling and floor are being set up. Product makeup handling can also misbehave when a room product's makeup ID is empty. Rooms like these should load cleanly, skipping the partition and makeup steps that do not apply.

Right now, once SetChoose3DCeilingFloorTexture finishes, the coroutine loops straight over _room.CeilingPartitionList and then reads its Count to decide whether to call setCeilingOpenDrawState. If the deserialized room has a null list, probably from older or minimal saves, both places throw. I'd rather guard at the point of use than make the room type initialize the list, because I can't be sure every source of rooms goes through one constructor. So the loop falls back to an empty CeilingPartitionDto list, and the Count check gets a null check first. That keeps the existing rule: the draw state changes only when partitions exist.

In the product makeup branch, the condition already rejects a MakeupID of "0" and checks proTextureDic.ContainsKey. ContainsKey throws on a null key, so I'll add a null-or-empty check right before it. A test should load a room with a null partition list and confirm the draw state is untouched, and also load a product with a null MakeupID.